On the account options page, the hidden field that carries price-opportunity settings gets a stray trailing semicolon, so a single entry renders as "PriceOpportunity|2;" and not "PriceOpportunity|2". Client code that splits this value on ";" may see an empty extra item. The value should have no trailing separator.

The loop that builds the value for _hidPriceOpportunity appends Name + "|" + Value + ";" for each DTO, then calls value.TrimEnd(';'). It ignores the result, and since strings are immutable the trailing semicolon survives into the hidden field. The fix is to assign the trimmed result back to value. I could instead join the pairs with string.Join and skip the trim. Reassigning is the smallest correct change, and it also gives the right result, an empty string, when there are no DTOs.

The page test now asserts "PriceOpportunity|2;", which pins the buggy output. It should expect value="PriceOpportunity|2" with no semicolon, and the closing quote in that assertion makes sure nothing trails. In the same file, the IsAutoMerger radio branch is also being changed so it is entered whatever the item count. Any client script that parses this field probably needs a look, in case it relied on the trailing separator.